Every test class in the game's test suite carries its own copy of the same setup. Each has a way to start a new game and get past the GameStart box, and some also keep their own Zoltar wish sequence, label reader, or lookups for the load/save and on/off components. These copies have drifted: one waits a second before pressing OK and another doesn't. The progression tests should use one shared way to start playing, with an optional reading delay, and one shared wish sequence, so that every test class starts the game the same way.

Today the progression tests keep a private `Playing()` helper. It calls `Game.StartGame()`, runs "wait 1", then sends `OnClick_OK` to `Y_Window_Root` and returns the GAMELOGIC object. The scene tests have a nearly identical `StartPlaying()` that skips the wait, and the event tests inline the OK press and then wait 0.2. The progression file also holds a private static `Wish` array: pay the fee, wait, execute, wait 5, tap 640 360, wait 4. Tutorial-driven Zoltar code elsewhere will want that same array. Together these are the duplication I want to remove.

I'm putting one entry point on the shared `Game` class, `StartPlaying(float readFor = 0)`. When readFor is positive it runs a wait of that many seconds before the OK press. Making the delay a parameter, rather than picking one behaviour, keeps each existing test's timing exactly as it is. The progression tests passed a one-second wait through `Playing()`, so they call `StartPlaying(readFor: 1)`. The scene tests took no wait, so they call it with no argument. I'll format the wait with the invariant culture so a machine with a comma decimal separator doesn't send "wait 0,4" to the command parser. A zero or negative value just skips the wait, which is the right behaviour for callers that only want the OK press.

I move the wish sequence onto `Game` unchanged as `Game.Wish`. In the progression file, the tutorial walkthrough for region 105 uses it in two places, once after the market advance and once inside the loop that develops the first product. Both switch to `Game.Wish`. The command strings and waits stay identical, so that walkthrough should behave as before.

I'm not folding the `Board()`, `ShowBoard`, `PressProduct` and `Develop` constants into `Game`. They belong to the task panel and the local status window, and only this file uses them. The region-mask helper near the wish array also stays. Only things two or more classes need go into the shared class.

Other files change alongside this one. The event tests' `Play` moves to `Game.StartPlaying()` and keeps its 0.2-second wait as a separate run after the OK, so its timing doesn't move. They drop their local `Label` in favour of `Game.Label`. The scene tests drop their local `LS`, `OnOff`, `StartPlaying` and `WaitForHour` and use `Game.Data` and `Game.OnOff`. Where `WaitForHour` ends up, or whether it goes away, still needs a look before the scene file compiles. Further files probably reference the old private helpers too, and I'll search for them.

For verification, no new test is needed; the existing ones should pass unchanged. The four progression tests that used `Playing()` are the board reward test, the tutorial walkthrough, the news ticker and the ending box. They should still see the tutorial at `Open_Task_Panel` after the OK, because the one-second read is kept. The ending box test should still land past the midnight calculation with its extra "wait 0.4". If any of these shift, the cause is the timing of the start helper, and that is where I'd check first.